The custom HTML folder tree leaks icon handles. Every folder and file node it builds gets an icon from the shell icon reader, and that icon is never released. Large or often-refreshed trees can exhaust GDI resources, so each icon should be freed once it has been turned into the node's bitmap.

When the tree is populated, each directory node gets its image from IconReader.GetFolderIcon, and each file node gets its image from IconReader.GetFileIcon using the file's name. The resulting Icon is converted with ToBitmap() and assigned to the node's Image. After that the Icon is dropped without being disposed. ToBitmap() returns an independent Bitmap, so the node does not depend on the Icon once the conversion has run. The Icon probably wraps a native handle that IconReader obtained from the shell, and nothing frees that handle until finalization, if it happens at all. That accumulates across many nodes and repeated rebuilds.

The simplest fix is to call icon.Dispose() immediately after ToBitmap() in both branches. A using block would also work, but a direct Dispose keeps each change to one line, and nothing between the conversion and that point can throw. I still need to check whether IconReader already destroys the shell handle internally or clones the icon. Either way, disposing the Icon we own is correct. A test should rebuild the tree repeatedly and confirm that the GDI object count stays flat while the node images still render.